The paylink code wraps values in redundant Convert calls. The SMS amount passes receipt.TransTotalAmount through Convert.ToDecimal, and the transaction list passes TransId through Convert.ToInt64. These hide type intent and invite silent conversions. The values should be used as typed, with the same output.

When the SMS message is built, the code formats the amount by calling AmountConverter.ConvertFromPiaster on Convert.ToDecimal(receipt.TransTotalAmount) and currency.DecimalPlace. It then applies an "N" format with the currency's decimal places and substitutes the result for MiGSConstants.AMT. The wrap only makes sense if TransTotalAmount is not already what ConvertFromPiaster takes. Probably the property is already decimal, or is now typed so that it matches. Passing it straight through keeps the formatting and the replacement the same and lets the compiler catch any real type mismatch. The elsewhere path works the same way: I replace Convert.ToInt64(item.TransId) with item.TransId.Value inside the existing HasValue guard.

I still need to confirm the declared type of TransTotalAmount. If it were nullable, a null that Convert.ToDecimal turned into zero would now fail to compile or throw, so I will check that before removing the wrap. A test should pin the SMS amount text for a known piaster value and decimal place, for example two and three places, and show it unchanged.